Two query methods in the video data-access class assign their LINQ query to a local `result` variable and then return it on the next line. The temporary adds nothing and makes the methods longer to read. Tidy them so each method returns its query directly. Nothing the callers receive should change: same projection, same joins, same Distinct, and the query should still be deferred.

Both the joined query and GetVideoDataContract build an IQueryable of RelaxVideoDataContract, store it in `result`, and return it unchanged. The joined one inner-joins VIDEO_REFs with VIDEO_VALUEs and RelaxLogins and ends in Distinct. The other reads VIDEO_REFs alone. The local never gets inspected, logged or transformed, so it is pure ceremony. I return each query expression directly and keep the projection and the comments that describe the join and Distinct behaviour as they are.

I considered switching to method syntax or adding a ToList. I rejected both. A ToList would materialise the query early and change the return semantics for callers that compose further on the IQueryable. Method syntax adds churn without any benefit. Because nothing in the query changes, behaviour stays identical, including the defaulted fields in GetVideoDataContract and the one-row-per-language output of the joined query. No callers need updating. A test that checks the row count and field values returned by each method should still pass. Such a test is probably worth having if it does not exist.